When the presence count becomes unknown, the display should clear it right away. Instead it keeps showing the old number until the drop delay ends. The documented rule says a null sample applies at once, and a stale count misleads users.

`Sample` stores the reading in `latest` and calls `Confirm` right away in two cases: when nothing is shown yet, or when the new count is non-null and at least `Current`. In every other case it starts the timer if the timer is idle. A null sample after a real value fails the `count.HasValue` test, so it takes the delayed path, as if it were a drop. The comment above the method says null applies immediately, so the null test in the condition is simply wrong. The fix is to confirm whenever `count` is null. I keep the delay only for a real numeric drop, and only one check needs to change.

One case is a null arriving while a drop timer is already running. I still need to check whether `Confirm` stops that timer, so that a later tick does not re-confirm oddly. Repeated nulls should stay silent, because changed fires only on a real difference. Tests should cover three things: a null after 10 shows null at once; a drop from 10 to 7 is still delayed; and repeated drops do not push the deadline back.